In this font/formatting control, the background and border color pickers do nothing. Changing the background brush or the border color has no effect, because both pickers end up unbound or tied to the wrong template part. Each picker should drive its own property.

In OnApplyTemplate, _backgroundPicker and _borderColorPicker are both resolved with GetTemplateChild("PickerForeground"). That is a copy-paste slip from the _foregroundPicker line. The element named PickerForeground is a FontColorPicker, so the "as BrushPicker" cast probably gives null unless FontColorPicker derives from BrushPicker. If it gives null, the background and border pickers are silently skipped. If the cast does succeed, all three fields point at the same foreground control. Either way is wrong.

The fix is to look up each picker by its own part name, PickerBackground and PickerBorderColor. I still need to check that the control template actually defines those names, and any TemplatePart attributes too, so the lookups resolve. I also need to check that the later null checks and event hookups for these fields already exist further down. A test should apply the template and assert that each field refers to a distinct, non-null element with the expected name. Changing a value in each picker should update only its own target.